In the managed unit wrappers, the equality operators for IntegerQuantity call a native helper on Module1 whose name is unclear (`um`), and the other quantity types use similar names. Readers cannot tell what these calls do. The helpers should have names that describe their job, so the comparison code reads clearly and can be maintained.

The `==` and `!=` operators on IntegerQuantity first handle nulls by comparing references. Otherwise they pass both NativeInt32 pointers from `manifest_np()` to `Module1.um`, and `!=` negates the result. The same unclear call appears in IntegerQuantityBase's op_Equality and Equals, and the getter for Value goes through `yl`. Int64, UInt16, UInt32, UInt64, float and double have their own unclear helpers. I want to rename the helpers on Module1 rather than wrap them in new, clearly named methods. A wrapper would leave two names for each operation. The 32-bit comparison becomes Int32Equal, and the other types follow the same pattern.

Behaviour must not change. Null handling, argument order (Equals passes `other` first) and the GC.KeepAlive calls all stay as they are. Every call site in the other quantity files has to be renamed together with the Module1 declarations, or the build breaks. A test should check that `==` and `!=` give the same results as before, for equal and unequal values and for null operands.